In the rounding-bound dialog, pressing the down arrow on the rounding step while it sits at its minimum should leave the value at that minimum. It must not drop below it or end up in an invalid state. Today no test guards this edge.

This test opens the FromBornArrondi window, sets vNBorne to 20, picks the Superieur rounding type and validates. It never touches the rounding step field, vNRound1. That field is a VegaControl.VNumericUpDown, and its down-arrow behaviour at the lower limit is the part at risk. The step probably has to stay positive for rounding to make sense, so a decrement that escapes Minimum would give a broken step. Whether the control or the form clamps it still needs a look, and if it does not, I will fix the clamping in VNumericUpDown itself rather than patch this form.

I am putting the check in the existing test, just after the Borne window is found, so it reuses that setup. The test sets Pas.Value to Pas.Minimum, calls DownButton(), and asserts that the value still equals Minimum. Because it reads Minimum from the control and does not hard-code a number, it stays correct if the limit changes. The rest of the flow carries on unchanged after that.